The four action list boxes (internal, alternative, external and internal-alternative) drift out of step while sentences are processed. One list gets an extra blank row and another gets none, so rows no longer line up across the lists. Each sentence should pad every list except the one it fills, so the lists stay aligned row for row.

After attachData_with_Operations fills one list for the current sentence, each branch pads the other lists with a blank item. That keeps an index meaning the same sentence in every list. In the first branch the padding always goes into listBox_alternative_action, even when ds_pos is not "Main". In that case the sentence probably went into the alternative list itself, which then gets two rows while listBox_external_action gets none. The later branch pads listBox_Internal_Alternative, which is probably the list it just filled, and never pads listBox_Internal_action. Both mistakes break alignment in the same way.

I'll pick the padded list from ds_pos in the first branch, sending the blank to the alternative list for "Main" and to the external list otherwise. In the later branch I'll pad the internal action list instead. I'm keeping the existing blank-item approach rather than reworking how rows are tracked, because the rest of the code probably reads these lists by index. I should confirm which list attachData_with_Operations fills for each combination of position and changing. A test should run a mix of main and alternative sentences through both branches. It should then check that all four lists have equal counts and that each non-blank entry sits at its sentence's index.